When excise is charged on M.R.P., the stock issue screen gets the excise wrong. It decides between inclusive and exclusive M.R.P. excise by reading the tax M.R.P. type instead of the excise M.R.P. type the user picked. In the inclusive case the excise base and amount come from the tax base rather than from the M.R.P. with excise stripped out. The excise shown on each row also ignores the excise method. Excise should follow the user's excise settings, so the stored excise matches what was computed. The same bug appears on the sibling transaction screens.

Today, in both the row-recalculation block (indexed by rno) and the add/update block (indexed by rowno), the M.R.P. excise branches test cbTaxMrpType.Text against "Inclusive" and "Exclusive". That is the tax dropdown. So if the tax is set Inclusive and the excise Exclusive, the inclusive excise branch runs anyway. Inside the inclusive branch, excTo is first set to the excise-stripped base, qty × MRP × 100 / (excise% + 100). The next lines then overwrite it: excT is taken as TaxTo × excise%, and both ExcTot and excTo are set to TaxTo. So the excise ends up depending on whatever the tax block left in TaxTo. The existing comment even admits it relies on the tax branch running first.

The cause is that these branches read the tax dropdown and the tax base instead of the excise ones. The fix is to test cbExciseMRPType in all four M.R.P. conditions. In the inclusive branch, excT should be computed from the excTo just derived, ExcTot should be set to excTo, and the line reassigning excTo to TaxTo should go. That makes excise independent of the tax base and of the order the blocks run in.

The second problem is in the rowno block, where the ExciseOn cell is filled with Amount × excise% / 100. That ignores whichever excise branch ran, so the displayed excise can disagree with OriginalExcOn, which gets excTo. I'll store excT there instead. I considered keeping the Amount-based formula and only fixing the branches, but that leaves two sources of truth for excise on one row. excT already holds the branch-specific result. One thing to check: this puts a float into the cell rather than the formatted string the old expression produced. Anything that reads ExciseOn back with Convert.ToSingle should be fine, but display formatting may probably change. The rno block's handling of the ExciseOn cell is outside these hunks and still needs a look.

The same pattern appears in the sibling forms, using column indices 12/16/22 or 13, and some of them use taxableAmt instead of TaxTo. I'll fix them the same way so every screen agrees. One edge case needs care. If txtProductExcise is empty or not numeric, Convert.ToSingle still throws, just as before, and this change does not address that. Any branch not matched, such as an excise-on value other than M.R.P., keeps its existing excT handling.

A test should set the tax M.R.P. type and the excise M.R.P. type to different values and check that the excise branch follows the excise dropdown. For inclusive M.R.P. excise with, say, qty 1, MRP 110 and 10% excise, excTo should be 100 and excT 10, whatever the tax settings. The ExciseOn cell should then equal excT and agree with OriginalExcOn × excise%.